The map tests are harder to read and maintain than they should be. One test, TheCameraFollowsWithinTheMapAndTheDayTurnsTheLights, checks three unrelated things: the camera following the player, the day cycle moving the sun and sky, and the light slider dimming the light. When any one of these breaks, the whole test fails and the name does not say which feature did. The map tests also spell out the action-button path and reach deep into the UI manager for the current operation. Each behaviour should have its own focused test, and these tests should read the same way as the world and workshop tests.

The map test for the action button reads the current operation through UiManager._Instance.MainPanelManager.MainPanelctrl.Opt and clicks the literal path "click Canvas/MainPanel/Operation/Tool". It clicks that path once before checking the two destinations and again before travelling to the second one. WorldTests and WorkshopTests are moving to shared helpers, Play.Opt and Play.Tool, for the same two things, and WorldTests is dropping its private Tool constant. I should make MapTests match. Then a change to the operation property only needs one fix in Play, though HudTests still spells out the action-button path.

The larger problem is the camera test. After the camera assertions it keeps going in the same game. It sets sun.sky to 49, waits, checks the ambient sky colour, and then sets sky to 90 to get the "新的一天开始了" message. Then it opens the settings panel, slides LightSlider to 0.9 and then to 0.5, waits 10.1 seconds, and expects an intensity of 1.4. I see two risks in that. A failure in the sun part hides whether the light part works. The later parts also run on whatever state the earlier steps left, such as the sun having rolled over to a new day. I will split it into three facts: TheCameraFollowsWithinTheMap, TheDayTurnsTheSunAndTheSky, and ALightSliderBelowFullDimsTheLightEveryTenSeconds. Each one starts with its own Play.GameWith(). I considered just renaming the existing test, but that keeps all three behaviours coupled, so I am not doing that.

The assertions and waits stay exactly as they are, so I am not changing what each behaviour is checked against. The new light test needs a little care. It used to run after the sun had been pushed to 90, and now it starts from a fresh game. I assume the 1.4 intensity depends only on the slider and the ten-second tick, not on the sun's state, but I should confirm that when the test runs alone. The day test also starts fresh now. The camera test used to run first, so the sun test probably never relied on anything the camera part did.

Each new test should pin down a single behaviour. One checks that the camera stays within the map bounds. One checks that the sky value drives the ambient colour and triggers the new-day message. One checks that a slider value below full lowers the light intensity after about ten seconds. Each of these should pass or fail on its own.